The doc comments in this scene-building code are hard to read. Several summaries and the map sketch at the top run to very long single lines, so they spill past the editor's margin. The sketch is also vague. It gives no extent for the build place, and its second east-side line, which lists fire, water and the wolf pen, does not say how it relates to the line above. The pen's ranges also do not say which axis each belongs to. I want the comments to fit the usual width and the map to be clear. No code behaviour should change.

The class header draws a small compass map of the test scene. It puts the spawn at the origin and places each object by its x and z coordinates. The builder methods under it each have an XML summary, including RockObject, DoorObject, CrateObject and AnimalObject. Several of these lines are much longer than the rest of the file's comments. The longest are the cave entrance line in the map, the door summary, and the two-line animal summary. Nothing is broken at runtime. Reading them means scrolling sideways, though, and the map is the first thing anyone opens this file to check.

The map has two content problems besides its width. The west row says only "build place", with no extent, while every other object gets a coordinate. The row below it starts with fire, water and the wolf pen, indented under the east end. It reads like a loose continuation, and "(35..45, -5..5)" does not say which range is x and which is z. I want to give the build place its span as x from -4 to -24 on the z = 0 line. Before I write those numbers, I should check them against wherever the build place is set up. I also want to rephrase the next row as "and further east:" and label the pen's ranges as x and z explicitly.

I could reflow the whole file, including the long Thing(...) calls inside the builder methods, or shorten the wording of each summary. I am doing neither. The code lines carry long typeof lists, and breaking them adds churn without helping anyone read them. Shortening the summaries would lose facts a reader relies on: the rock's list of resource names, the animal's loot format of "name;amount;tool", its 10 m view trigger on the Ignore Raycast layer, and the note about spawnerPrefab. So I keep the text word for word and only break the lines. The one exception is the map, where the content changes are the point.

A few details need care when wrapping. Each continuation line must keep the /// prefix, or the compiler will not treat it as part of the doc comment. The closing </summary> has to stay on the last wrapped line. A break must not split a quoted item, such as "iron ore" or "name;amount;tool". In the map, the cave entrance's continuation ("6 m north leads back to (0, -13)") must line up under the start of its description so it does not read as a new object. The compass labels around it must stay where they are.

Nothing else should need to change. The comments are not read by code, and the method signatures, tags and component lists all stay exactly as they are. Other files that call these builders are unaffected. If anything cites the map's wording elsewhere, it may be worth a look, but I don't expect it to break.

Since behaviour does not change, the check is that the project still compiles without new XML documentation warnings, which confirms the summaries are still well formed. I will then look over the header to confirm the map still lines up in a monospaced view and that every comment fits the width the rest of the file keeps to. If the scene has tests that place objects, they should pass untouched. One of them could also pin the build place's span, so the map cannot drift from the scene again.